When the player is not aiming at anything, the flag conquer script and the other interactable scripts in the game break during their per-frame check. The crosshair target is empty, so the hint lookup fails. With no target, the scripts should simply hide the advice text and block the interaction instead of throwing.

Every frame, flagConquer reads `target` from `mainScript` and passes it straight to `GameObject.Find((String)target)`. It then calls `.gameObject` on the result in both the "HOLD E: CONQUER" branch and the `else if` branch. When nothing is targeted, `target` is null. The find returns nothing and dereferencing it throws. The hint is then never hidden, and `allowChange` keeps whatever value it had before. I want a null target to fall into the hide branch. So I put a `target != null` check ahead of the find in the first condition and a leading `target == null ||` in the second. Short-circuit evaluation then skips the lookup entirely, which means `adviceText` gets disabled and `allowChange` set to false.

Other shapes are possible, such as an early return or a helper, but an early return would skip the code that hides the text, so inline guards fit better. The same pattern repeats across many interactable scripts, including officeMilk, cinemaChair, takeTicket and noteRotate, and each needs the same guard. A target that is non-null but names an object that no longer exists would still fail and is worth a look. A test should set `target` to null and check that no exception occurs, the advice text is disabled and `allowChange` is false.